The geodesy and band-type enumerations this propagation code uses have changed. The method that used to be called Vincenty is now Ellipsoid, and the separate VHF/UHF analog and digital TV band values are now one TV band. This file still names the old values, so it has to be brought in line.

While updating it, contour points should be projected along each radial with the same ellipsoidal method used to measure bearing and distance back to them. Today the projections rely on whatever the default method is, so computed reach and measured distance can disagree.

This code finds contour points by walking out along a radial. A forward loop, capped at 20 iterations, pushes the distance out until the calculated field strength drops to the target level. A bisection then narrows the gap between l_Min and l_Max until the strength is within l_Epsilon. At every step it turns a distance and bearing into a point with GeoCalc.GetLatLonFromBearing, passing only location, distance and bearing. The inverse direction, in the routine that looks up the contour radial for an arbitrary point, calls GetBearingAndDistance with GeoCalcMethodEnum.Vincenty. Separately, the TV contour search raises the level by 9 dB for four band types: VHF_TV, UHF_TV, VHF_DigitalTV and UHF_DigitalTV.

Both enumerations have been reshaped in the shared libraries. The ellipsoidal method is now Ellipsoid and the spherical one is Sphere. The TV band values collapse into BandType.BAND_TV. As written, this file names members that no longer exist.

The projection calls have a quieter problem. They take whatever default method the three-argument overload picks. I have not checked what that default is now, and it may not be ellipsoidal; that overload may even be gone. Meanwhile the point lookup measures with the ellipsoidal method, so a point projected at distance d could measure back at something slightly different. A contour drawn one way would then be compared against distances computed another way.

I will pass GeoCalcMethodEnum.Ellipsoid to every GetLatLonFromBearing call. That covers the forward loop and bisection in the chart-based search, the same pair in the EProp-based search, and the clamp. The clamp is where l_Search1 is capped at m_ContourDescriptor.Limit and the point is recomputed. That recomputation needs the same method, or the clamped point would sit on a different geodesic from the rest. I will also switch both GetBearingAndDistance calls to Ellipsoid. The alternative is to rely on the overload's default, but that keeps the mismatch hidden. Spelling the method out also matches how PathProfile is being changed, where every Vincenty becomes Ellipsoid.

For the band switch, the four TV cases become a single case BandType.BAND_TV that keeps the +9.0 adjustment. The comment's example still holds: 41 dBµ is searched as 50 dBµ. I still need to check the new enum. If BAND_TV covers anything beyond the four old TV values, more radios would get the offset; if some old TV type now maps elsewhere, it would lose it. The ranking-distance code keeps its own +9 switch over BAND_VHFLO, BAND_VHFHI, BAND_UHF and BAND_800, and that is a separate decision. The rest of the search stays as it is, including the 20-step cap, the epsilon test and the note that a radial with no bisection hit adds no row.

A test should project a point with GetLatLonFromBearing at a known distance and bearing from a radio. Measuring it back with GetBearingAndDistance, both on Ellipsoid, should return the same distance and bearing within a small tolerance. That matters most at the contour limit clamp. A second test should confirm that a radio in BAND_TV gets its contour level raised by 9 dB, and that a non-TV band keeps its level unchanged.